The character roster in the lobby has no test coverage. Nothing checks that the container lists characters in the expected order, shows discount tags, narrows the list when a weapon tab is tapped, or that tapping a card closes the main menu and opens that character's detail panel with its select voice. I want a test that pins this whole flow down so that regressions show up.

The character test class currently covers the stat view and the detail panel's wiki button, but the roster path through Lobby_MainMenu has no coverage. Program's CharacterJobs only runs CharacterStat today. To test the roster I need a harness that builds it. That means a card prefab registered as PoolPrefab/LobbyPrefab/LobbyItemCard_250, with Lobby250Item and its top, bottom and add strips wired, plus the character textures. It also needs a BuildRoster(root) that returns the CharacterContainerView. I'll add a Roster() job next to CharacterStat so the console program exercises it too, and pull in FMODUnity there. The test can then reuse BuildRoster instead of duplicating the setup.

The test resets Engine, GameServer and FMODUnity.RuntimeManager so that voices played by earlier tests don't leak in. It opens the Character container with WeaponType.NONE and runs half a second so the wrap content fills. Then it pins down several things. The card order is Kaito, Dorian, Mira, Sela, Brann, which fixes the sort. The fourth card's tag label reads "30%". Tapping Tab/BLADE leaves only Mira. Clicking that card's uiButton closes the main menu and deactivates the container. It opens LobbyCharacterDetail showing "Mira". It also plays event:/VOICE/Character_2/SELECT, which ties the voice to the character's id rather than its list index. I read the names from bottom.secondLabel, and I should check that this is where the container writes the name.